The tooltip text property on our menu widgets is spelled "Desciption" instead of "Description". Every panel and drop-down that sets a tooltip has to carry the misspelling: the filter and colors panels, the class and material drop-downs, and the value-changed handlers that update the description. That makes the API awkward to discover and easy to get wrong. I want the property spelled correctly everywhere it is used in the GUI, including the older deprecated screens and the utility dialogs, so the code reads naturally. Tooltip behaviour must stay the same.

Right now every caller sets the tooltip text through a member named `Desciption`. That covers `MenuPanel` and `MenuDropDown` instances alike. In this GUI file it shows up on the "filter" and "colors" `MenuPanel`s, on `_dropDown_class` and `_dropDown_material` where it is set to an empty string, and in the two selection handlers. Those handlers write the active class filter, or the matched material name, back into the drop-down's description after the user picks an item. Nothing in the logic is wrong. The name is simply misspelled, and because it is a public member, the typo spreads to every call site.

The fix is a straight rename to `Description` at each use. I am not keeping the old name alongside the new one as an alias. With two names for the same thing, new code could still pick either spelling, and the aim is one obvious spelling. Because the member's declaration probably lives in the UIWidgets code, that declaration also needs the rename. Otherwise none of these call sites will compile.

The other consumers need the same treatment. The deprecated filter and LCA profile screens use it, both in object initialisers and plain assignments, and so do the `_loadDrop` handlers and the class panel in the utilities code. A single stale `Desciption` anywhere will break the build, so I will search the whole solution for the misspelling after renaming. I will also check whether any XAML, serialisation or reflection code refers to the member by its string name, because the compiler won't catch those. Assigned values stay exactly as they are: the empty strings, "Select render filters.", "Select render color scheme." and the handler-computed values. So no visible text changes.

A test should confirm that setting `Description` on a `MenuPanel` and on a `MenuDropDown` still shows up as the tooltip text. It should also check that the class and material handlers still leave the description equal to the selected filter name. Beyond that, the real check is that the solution builds with no remaining references to the old spelling.